The local data layer fails on three queries. Inserting a user's e-mail address row breaks because one of the column names, Default, is an SQL keyword. The query for images with no full rendition compares the rendition type against its enum name instead of the stored value. Looking up the album that contains a service image filters on the wrong column. Syncing and caching images and user addresses needs all three to work correctly.

The generic insert builder appends each property name raw into the field list, so a property named Default produces an INSERT whose column list contains the bare keyword. The UserEmailAddresses row has exactly such a property, so that insert can't parse. I'll bracket every column name in the field list. That is simpler and more uniform than keeping a list of reserved words, and brackets are harmless on ordinary names. The parameter names keep the @ prefix without brackets, since they aren't column identifiers.

In the missing-full-rendition query, String.Format renders ImageRenditionType.Full as its name, while the RenditionType column probably holds the number. Casting to int makes the comparison match the stored value, and the old comment about how Compact compares the name goes away. AlbumContainingImage takes a service image id but filters on ImageID. That id is the service's id, which the Images row keeps in ServiceID, so the filter should be on ServiceID. Tests should insert an email-address row with Default set, check that images lacking a Full rendition are returned, and check that a lookup by service id finds the right album.